Leaving the photo details screen while a UI tutorial step is waiting for input leaves things behind. For example, if you go off to play the level during the comments step, intro panels, hand pointers and button listeners remain. So do selfie subscriptions. On return the step can show twice, or the bought comment can finish the tutorial more than once. Leaving midway should leave nothing behind, so the step starts cleanly again.

Right now Terminate stops the coroutines and destroys only the likes panel and pointer and the finish panel and pointer. It then re-enables the buttons. Its own summary admits that intro panels and subscriptions are left alone. A step that is awaiting input has probably put an intro panel and a hand pointer on screen. It has wired FinishLikesIntro, FinishHashtagsIntro or FinishCommentsIntro onto a button. It may also have subscribed HashtagAddedHandler or CommentAddedHandler with DataService. When a later Init runs, it stacks a second set on top. The old handler then still fires when a comment is bought, so the step reappears or finishes twice.

I'll make Terminate destroy every step's visuals: the intro and main panels and pointers for likes, hashtags and comments, plus finish. It will remove all three button listeners and unsubscribe both data handlers. This relies on those removals being harmless when nothing was registered, which I still need to confirm for the DataService unsubscribe methods. The buttons die with the scene, but DataService outlives it. So OnDestroy also needs to unsubscribe the two handlers, in case the scene is torn down without Terminate.

A test should set up a selfie with no comments and leave the details mid comments step to play the level. On return it should show the step 6_1 description again, with no 6_2 leftover. Buying a comment should then produce step 7_1 exactly once and no exceptions.